The typed `DSRestaurant` DataSet in LibDB does not work with `XmlSerializer`, so we cannot serialize it and read it back. Its schema also cannot be exported. We need both the whole DataSet and a standalone DetailsNote table to round-trip through `XmlSerializer` with their rows intact. That includes null columns such as a FAMILLE libelle and the PLAT-to-FAMILLE relation. Asking for the schema several times, through the DataSet or through the table, must leave exactly one DSRestaurant schema in the schema set, and that schema must describe DetailsNote.

The DataSet class has `InitVars`, relation setup and the nested table types. It has no serializable-schema hook and no static schema provider, so `XmlSerializer` has nothing to ask for its XML shape. I plan two additions. First, an override of `GetSchemaSerializable` that writes the DataSet's schema into a `MemoryStream` with `WriteXmlSchema`, rewinds the stream and reads it back as an `XmlSchema`. Second, a public static `GetTypedDataSetSchema(XmlSchemaSet)` that returns a complex type whose sequence holds a single `XmlSchemaAny` bound to `ds.Namespace`.

The provider must not add the DataSet schema to `xs` a second time. The usual approach compares byte streams against every schema already in the set. `DetailsNoteDataTable.GetTypedTableSchema(xs)` should already add the DataSet's schema unless `xs` holds it. Copying that check would leave two versions to drift apart, so I delegate to it and write a comment saying why. I still need to confirm that the table provider really skips the add when the schema is already present, whichever provider ran first.

Tests should cover the following:
- A full round trip of a DSRestaurant with a FAMILLE row whose libelle is null.
- A PLAT row that resolves to the same FAMILLE row after deserialization.
- A NOTESDATESERVEUR row with its date, Guid, short and bool values.
- A standalone DetailsNoteDataTable with two rows.
- Calling the DataSet provider, then the table provider, then the DataSet provider again on one `XmlSchemaSet`. This must leave a single schema in the DSRestaurant namespace, and that schema must contain a DetailsNote element.